Opening a folder from the dashboard does nothing useful today, and sessions opened from an entry are forgotten as soon as they start. A folder should open every session entry it holds. Each session that opens should be remembered until it is closed, so the dashboard can offer to close the sessions of an entry or a folder and show them accurately.

Right now ExecuteEntry returns early when there is no connection. Otherwise it looks up the connector descriptor for the connection's type, creates a connector, and shows UnableToOpenX when Connect gives null. The result of Connect is thrown away, and a Group connection just goes through the same path as any other entry. Since OpenState is about to become visible and enabled when a group is selected, a folder needs its own branch. It should walk the folder's entries, keep only those that ConnectionDefinitionManager.IsSessionType accepts, and recurse into ExecuteEntry for each with the same mode. After that it refreshes the dashboard once and returns, instead of asking for a connector for the group itself.

For single entries I keep the ConnectionResult and add it to the shared OpenedSessions list, but only for session types. That way, opening a URL or a credential entry does not show up later as something to close. Recursing means each folder entry still gets its own error message if it fails. I need System.Linq for the filter.

A test should pin down three things. Opening a folder opens only its non-template session entries, and no connector is requested for the group. A failed connect records nothing. A successful session open can be found through GetOpenedSessions.